Some local variable names in the script editor setup are vague or misleading. `items` and `refRef` don't say what they hold. That makes it harder to tell which assemblies host the editor and which become script references, which matters because compilation elsewhere builds a shorter list. I want clear names and no change in behaviour.

In the editor setup inside `Fact`, one array of assemblies is loaded with `Assembly.Load` and passed first to `RoslynHost`. It is called `items`, but it really holds the host's own RoslynPad assemblies. A second array built from `typeof(...).Assembly` is called `refRef`. That array goes into `hostRef.With(null, ["Realm"], ...)` as the reference set scripts compile against. With these names it is easy to mix the two lists up, and the comment already warns that `SdScript.Compile` builds its own, shorter list. I'll rename them `hostAssemblies` and `referenceAssemblies` and update both uses in the `RoslynHost` constructor call.

This is a pure rename. The array contents, the order of the arguments, and the `Single` lookups that throw on missing or duplicate names all stay as they are. Related renames in the query classes and the viewer page go along with it, such as `nameOf` to `operation` and `realmm` to `realm`. No new test is needed beyond confirming the build and checking that the editor still initialises.